The Mvvm and OpenCDE test suites each build their own copy of the Calvarix server replacement, the host, the settings and the OAuth sign-in, instead of using the shared CalvarixTestSession. That shared session cannot serve them yet. It always acts as a Revit host. Its sign-in always goes on to read the signed-in user. It keeps the OAuth client parameters it used to itself. Tests that run in sequence can also end up talking to an earlier test's server. I want both suites to run on the shared session, so that the sign-in is maintained in one place.

CalvarixTestSession starts a CalvarixServer, builds a private TestHost that always passes HostApplication.Revit with version "2024", and points the AppSettings file map at the server's base URL. SignIn builds OAuthClientParameters in a local variable and creates an OAuthClient and an authenticator from them. When authentication succeeds, it sets up the REST client and always calls Api.ActivateAuthenticatedUser. The in-process browser fetches the authorize URL with a plain HttpWebRequest and takes the code from the Location header.

The Mvvm ServerSession can already choose its host application, and the OpenCDE session needs Navisworks. So the constructor takes a HostApplication that defaults to Revit and hands it through to TestHost. Existing callers that pass nothing keep the Revit host. The OpenCDE session signs in with its own client id, and it wants only the tokens, not the user activation that the sign-in manager does. I add a boolean, defaulting to true, that decides whether ActivateAuthenticatedUser runs after a successful sign-in. I considered letting callers build their own OAuthClient, but that would put the copied parameter setup back in every suite. A flag keeps one sign-in path. I also keep the parameters in a public Parameters property with a private setter. A session probably needs the exact client parameters of the sign-in later, for example to build another client or check against them, and repeating them would let them drift. The property is null until SignIn has run, and it holds the last sign-in's values if SignIn runs twice.

The port issue matters now because the suites share one session type and run one test after another, each with a fresh server on a free loopback port. HttpWebRequest keeps connections alive by default. A pooled connection to a port that a later test's server reuses could reach the earlier server, so the code would come back from the wrong instance. Turning off KeepAlive on that request gives each fetch a fresh connection. The other requests go through the product's own client, so I leave them as they are.

Elsewhere, ServerSession can drop its own server, TestHost, settings and BimApiService and wrap a CalvarixTestSession, setting SelectedProjectId on its settings. It still needs the data-source name and instance URL to line up with what the FileMap produces. The OpenCDE session can create the session with Navisworks, set the server's part size, log and token lifetime on the shared server, sign in with "calsato-integrations" and activation off, and register the shared Api and Logger in its container. The "Server" collection attributes in the Mvvm tests and OpenCDE's assembly-level parallelization switch only make sense to remove if the shared session file disables parallel runs for every project that links it. I still need to check that it does.

Tests should pin down a few things. A default session signs in as a Revit host and the user is activated. A Navisworks session with activation off reports Success but leaves the user unread. Parameters carry the client id that was passed in. Running several sessions back to back gets each sign-in's code from its own server.